On Mono, the A202 barcode screen's grid of associated barcodes stays empty or shows blank cells after a product is looked up. The fill from SP_NEW_BARCODES_SELECT_EAN_ASSOCIATI works, but the grid columns never pick up its data. It should list the product's EANs, as it does on Windows.

Right now the method fills TABELLAEAN through GestioneDB.FillDataTableBySPInTransazione and then returns. The grid _dgvBarcodes is bound to that table, and its columns are probably defined at design time with DataPropertyName set. The table only gets its columns from the procedure during the fill. Mono's DataGridView resolves each DataPropertyName against the columns that exist when DataSource is set, so if the table is empty at that moment the grid columns stay unmapped. Rows may still appear, but the EAN and the other cells come out blank. The same problem shows up in A063, A205, A206 and the other screens, and each gets the same one-line fix. I set DataSource to Nothing and then back to TABELLAEAN right after the fill, inside the same Try block. Assigning the same object again probably does not force Mono to rebind, so I clear it first.

For a test, the barcodes test should serve SP_NEW_BARCODES_SELECT_EAN_ASSOCIATI with EAN, QTA, CORRENTE and CODICE columns. After the barcode lookup, it should assert that _dgvBarcodes("EAN", 0) holds "8001234567890". The A206 test should likewise check that its DESCRIZIONE cell holds "ACQUA NATURALE 1L".